The consistency-check tests each build their node environment by hand. Every test makes its own temporary folder, writes the definition XML there, creates the environment at a fixed account version, loads the definitions and makes the environment current through a cast to the concrete provider. One test also reads a configuration file the same way. This setup is copied in every test, so it is easy to get wrong. I want each test to state only its definitions, its account version and, where needed, its configuration, with one shared way of building the environment the way the editor does.

Today each test in this class repeats the same steps. It creates a directory under the temp path named "consistency-" plus a GUID and writes "definitions.xml" into it. It constructs a CEnvironmentClass with a null argument and the wanted AccountVersion, then calls LoadDefaultNodes on the file. It casts the resolved IEnvironmentProvider to EnvironmentProvider and calls SetCurrentEnvironment. The empty rule state test also writes "configuration.xml" and asserts that CXMLReadWrite.ReadConfigurationXMLFile returns true into a fresh node list. The only real differences between tests are the definition text, the account version and, in one case, the configuration text.

So the need is to remove duplication, not to fix a failing behaviour. The repeated block hides what each test is about. It also spreads knowledge of the concrete EnvironmentProvider cast across the tests. I am adding two static helpers on CommonContainer, next to Resolve, since that class already owns the shared container. The first, CurrentEnvironment, takes the definitions and the version and returns an environment that is already current. The second, ReadConfiguration, takes an environment and the configuration text and returns the top nodes. Keeping the assertion on the reader's result inside ReadConfiguration keeps the same check the test has now.

I considered a per-test base class or an xUnit fixture. The environment differs per test, though, and the container is already a static entry point, so plain static methods fit better. I also considered keeping one folder per test. Instead the helpers write into a shared Root directory and give each file a GUID-suffixed name ("definitions-…", "configuration-…"). That keeps files from different tests or runs apart without creating a new directory for every test. Whatever Root points to still needs a look, so that CurrentEnvironment's Directory.CreateDirectory call works there. ReadConfiguration does not create the directory itself. It relies on CurrentEnvironment having run first, which holds for every caller here.

There is one ordering change to check. In the empty rule state test, the environment used to become current only after the configuration was read and the nodes were added to m_oSubNodes. Now it is current before reading. That matches what the summary says, "as the editor makes it", and it should not harm the reader, but I want to confirm that CXMLReadWrite does not act differently when a current environment is set. Similarly, the ethernet interface test attaches the CAddition object after SetCurrentEnvironment rather than before. Since the provider holds the same instance, attaching afterwards should be seen the same way. These are the only places where the sequence moves.

The helpers need using directives for System.Collections.Generic and the namespaces that hold CEnvironmentClass, IConfigurationNode, AccountVersion and EnvironmentProvider. In this test file, the Directory, File and Path calls and the manual provider cast go away. That may leave some usings unused there, and I should tidy them. Other test classes probably have the same boilerplate and could move to the helpers too, but that is outside this file.

For the tests, nothing in their assertions changes. Each test should still pass with the same definitions and versions: Version4Iteration3 for the first two and Version4Iteration6 for the LED and ethernet ones. The first test should still find exactly one top node with a PANEL child. The real check is that the helpers give the same environment and nodes the inline code gave, with CurrentEnvironment always leaving the provider pointing at the returned instance.